The log-writing code names its local variables in misleading ways. An XmlAttribute that holds the "Status" value is called `time`. The list that gathers every existing log ID is called `treeItem`, and each single parsed ID is called `ids`. Anyone reading or changing the backup log code has to decode these names first. The code should read naturally, with every name matching what it holds. Behaviour and the XML it produces must stay exactly as they are.

In the two places that append a `Log` element, the code builds a `Status` attribute from `State.ToString()` but keeps it in a variable named `time`. Because a date attribute sits right next to it, a reader could easily mix them up. The ID lookup has a similar problem. It selects every `//AllLog/Log` node, parses each `ID` attribute into a variable named `ids` (singular data under a plural name), and adds it to a list named `treeItem`. It then takes the highest value with OrderByDescending and FirstOrDefault, and the new ID is that maximum plus one. The names describe nothing the code actually does.

I only want to rename things. `time` becomes `status`, the list becomes `ids`, and each element becomes `id`. That matches the naming the other file's ID loop is being given in the same cleanup. I'm not pulling the max-ID logic out into a helper, even though it is repeated. That would change structure, and this effort is only about readability. The new names can't collide with anything: `ids` is declared inside the outer foreach and `id` inside the inner one, and no other local in either block uses those names.

Nothing about the output should change. The attribute names ("Status", "TaskName", "ID") and the values and date formats remain as they are. A useful check is to write a log entry before and after the rename and compare the XML: same attributes, same order, and the ID still max plus one (1 when the file has no entries yet). After that, a clean build should be enough.